When a spatial data map whose current values are all the same is rescaled to a new range, every output value becomes NaN or infinity and the map is silently corrupted. Such a rescale should be refused and the map left unchanged. The user should get a clear failure message naming the series step.

The scaling routine loads the scores through hmIO.LoadHexMap, truncates the raw values, and then computes oldRange as oldMax minus oldMin and newRange the same way. Each value is then mapped through the ratio of the two ranges. When oldMin equals oldMax, oldRange is zero. Float division by zero does not throw, so the loop quietly fills the map with NaN or infinity. The existing comment even says so.

I'll check for a zero oldRange right after the ranges are computed and before the loop runs. In that case I set result.Status to false, put a message in result.Text that includes TimeStep, and return early so the map is not touched. This matches how the routine already reports failures through result. I don't remap a flat map to newMin, because that would invent data the user never asked for.

A test should use a map with uniform values. It should assert that Status is false, that the message names the step, and that the stored values are unchanged. I also need to update the comment so it describes the refusal.